The J50 test for saving and deleting line contents does not exercise real line data. It posts two hand-written JSON strings for "L1" and "L2" and only checks that the server stores them and deletes them. Nothing in it would catch a break in how busbar lines are pulled out of a model and serialized for the saved-projects form. I want the test to build a small model with real placed modules grouped into two lines, save what the form would extract, and confirm the stored L1 content deserializes back to the right modules before it checks deletion.

At present J50_LineContents_SavedAndDeleted starts the server host, creates a plugin project through ApiService, and posts two AddProjectContentDto entries. Their LineContent values are literal strings like "{\"lines\":[1]}". It then deletes saved[0] by index, checks that only L2 is left, and deletes everything. The storage round trip is covered, but the payload is invented. The extract-and-serialize path that OpenSavedProjectsForm relies on is never touched, and the return value of PluginServerHost.Loaded() is thrown away.

I want the content to come from a model. The test support code offers StandInDocuments for building a project in memory. I'll load the shipped KXII_Straight family from the server's data directory through server.DataDir, so the test needs the host object it gets back. I'll place three modules at x = 0, 9.84252 and 30. I connect the first two with ConnectNearest. Inside a transaction I give those two LineId "Line-1" and Line Name "L1", and give the third "Line-2" and "L2". That gives one line with two connected modules and one line with a single module. The single-module line matters because a lone module with no connectors in use is an edge case the extraction has to keep and not drop. I also need the Autodesk.Revit.DB, Managers and Tests.Support usings for XYZ, BusbarLineSerializer and StandInDocuments.

To save the content I'll call BusbarLineSerializer.ExtractLines(doc) and map each entry's Key to LineName and its Value to LineContent. I'm taking this on trust from how the form's Save works, so I should check that the form really does this mapping and doesn't add its own step. An alternative is to drive the form directly, but that pulls in UI. Calling the serializer the same way the form does tests the logic without WinForms. The assertion of two saved rows then pins the grouping: the three modules must give two lines, keyed by line name.

After saving, I'll read the contents back with GetProjectContentsAsync and deserialize the L1 entry. It should give exactly two items, which checks that the string survives the server round trip and still holds both modules. This check would have meant nothing with the old literal strings.

One side effect changes the delete step. Deleting saved[0] relied on the order of the posted list. The order of ExtractLines output is probably not guaranteed, so I'll pick the L1 entry by name with Single. The later checks still hold: after deleting L1, only L2 should be left, and deleting by project id should leave nothing.